The main window's code is hard to follow because several handlers and one label carry names that don't say what they do. The handler on the file-naming-pattern combo is named as if it dealt with account selection. The "Filters" checkbox handler talks about "advanced". The option combo's handler is called a "step". The Exchange helper claims to sync folders. The folder-loading label is just "statusLabel2". Renaming these to describe their real purpose, and tidying the small credential setup next to them, would make the form easier to maintain, with no change in behaviour.

The code runs correctly, but the names mislead. `accountSelector` is filled with file-naming patterns such as "Subject DD-MM-YYYY" and "Message number". Its `SelectedIndexChanged` handler, `OnAccountSelectionChanged`, only caches `comboSelectedIndex`, so it is about the name format, not accounts. `useDefaultCheck` shows the text "Filters", yet its handler is `OnAdvancedToggled`. The option combo's handler is `ShowStep`, while its own doc comment says it rebuilds the input panel for the chosen option. `statusLabel2` only ever gets "<node> - loading..." from `AddFolderNode`. `btnImport_Click` breaks the `On...` style the other handlers use.

`SyncExchangeFolders` is the one most worth renaming. The caller invokes it only when `exchangeFolder == null`, and hands it a `ref ExchangeFolderInfo` to fill in. So its job is to locate or create one target folder, not to synchronise a tree. I'll call it `FindOrCreateExchangeFolder`. The others become `OnNameFormatChanged`, `OnFiltersToggled`, `ShowOptionInputs`, `OnImportClick` and `loadingFolderLabel`.

I could also rename the controls, for example `accountSelector` and `useDefaultCheck`, so they match their handlers. That would spread into many more places that read `.Checked` and `.SelectedIndex`, so I'll limit this pass to the handlers and the one label. The control names can be a separate change. Each rename has to touch every site at once:
- the method declarations in their partial-class files
- the event wiring in the designer setup
- the field declaration and the `Controls.AddRange` list for the label
- the call in the conversion path for types 11 and 24

I still need to search the project for any other references, such as reflection, string names, or a second subscriber. Some related field renames, like the selected names and addresses on the mailbox-mapping dialog, probably land in the same pass in other files.

While in the Exchange helper, I'll tidy the OAuth setup in two ways:
- Drop the temporary `accessToken` local and pass `authResult.AccessToken` straight to the `OAuthNetworkCredential` constructor.
- Drop the explicit `(ICredentials)` cast in the `EWSClient.GetEWSClient(serviceUrl, oauthCredential)` call.

The cast removal is the one point that could change behaviour, because overload resolution can pick a different method. I need to check which `GetEWSClient` overloads exist, and confirm that passing the `OAuthNetworkCredential` without the cast still binds to the credentials overload and not some more specific one. If it binds to a different overload, I'll keep the cast.

The edge cases are mostly about wiring. A handler renamed in its file but not in the designer is a compile error, which is easy to spot. A field rename missed in the `AddRange` list would also fail to compile. The quieter risk is a handler left unsubscribed, or subscribed twice, if the designer wiring and a manual `+=` elsewhere get out of step. I'll check that each event still has exactly one subscription. The silent-token path, `AcquireTokenSilent(...).WithForceRefresh(true)`, and the username/password fallback in the `else` branch keep the same logic.

Tests should pin down that nothing visible changes:
- Changing `optionCombo`'s selection still shows and hides the option inputs.
- Changing the naming-pattern combo still updates `comboSelectedIndex`, including -1 when nothing is selected.
- Toggling "Filters" still enables the filter inputs.
- Clicking Import still starts the import.
- Loading folders still writes "<node> - loading..." to the label.

For Exchange, a test with a fake or recorded client should confirm that conversion types 11 and 24 still create or resolve the target folder when none exists yet. It should also confirm that the OAuth path still builds the client from the token credential.